The Outlook calendar plugin's code is hard to read because several local names say nothing about what they hold. In the importer, the variable that holds the Outlook application COM object is called `ret`, which suggests a return value rather than the Outlook instance. The callers cast the timeline into throwaway names like `timeline1` and `_timeline`, and the wizard has a predicate called `MyCalendars` and a parameter called `a`. The names should be made descriptive so the code is easier to maintain and review. Behaviour must not change.

In `OutlookCalendarImporter`, both `GetEvents` and `GetAllCalendarFolders` keep a local named `ret`. It holds the instance made by `Activator.CreateInstance` from the "Outlook.Application" ProgID. `GetEvents` then uses it through reflection to read `Session` and call `GetNamespace("MAPI")`, and `GetAllCalendarFolders` passes it to its `InvokeMember` helper. Each method releases it in its `finally` block with `Marshal.ReleaseComObject`. Nothing is ever returned through `ret`, so the name misleads. I am renaming it to `outlook` in both methods, covering every use: the declaration, the three assignments inside the nested try/catch for `FileNotFoundException` and `COMException` in `GetEvents`, the reflection calls, and the null check and release in `finally`.

This has to be a pure rename. The declared types stay the same, `dynamic?` in `GetEvents` and `object?` in `GetAllCalendarFolders`, as do the null-forgiving operators and the retry-on-exception logic. The one thing to check is the stretch of `GetEvents` between the namespace lookup and the `finally`. Any later mention of `ret` in that code must be renamed too, or the build breaks. The compiler will catch a missed spot, since `ret` would no longer be declared. I also need to make sure no other local in either method is already named `outlook`, because that would cause a shadowing conflict.

The same clean-up covers the callers. In the two plugin classes that call `GetEvents`, the cast `(OutlookCalendarTimeline)timeline` goes into `timeline1` in one class and `_timeline` in the other. Both become `outlookTimeline`, including the uses inside the factory lambdas. In the first caller, the temporary `activities1` only holds the `OrderByDescending` result before the `foreach`, so I fold the ordering straight into the loop. This keeps the deferred execution inside the iterator method as it is now. In the wizard, `MyCalendars` becomes `IsTimelineCalendar`, because it checks whether a model item's folder name appears in the timeline's calendars. `GetCalendarColor`'s parameter `a` becomes `calendarName`. These are all private or local names, so no public surface changes.

No new tests are needed to cover behaviour, because nothing observable changes. The existing import and wizard paths should still pass. If tests exist, they should still show that events come back ordered newest-first per day. They should also show that the wizard pre-checks exactly the calendars already on the timeline and gives each its stored color.